The layer sync task that copies objects from the main project into a target project is hard to read and review. In the method that applies changes, in the method that transfers matching objects, and in the per-object data copy, the locals carry generic names such as list, dictionary, dictionary2, tobject, tobject2, tlink2 and tbaseNode2. These say nothing about which side of the sync each value belongs to. Give them names that make source, target and result obvious, so that the replace and update logic can be checked at a glance. Behaviour must stay exactly the same.

Today TransferObjects takes the dictionary of the object type from the source project and from the target project and walks every source value. In the mode other than DrawMode2.Value1, an object whose ID is not selected is copied as new only in Value2. A selected object is merged into its target counterpart when the target already has that ID: CopyObjectData runs, the entry is removed from the target dictionary, the target object joins the result, and RecordId is called with false. A selected object the target lacks gets a fresh copy through AddCopy. In Value1, only objects whose ID already exists in the target are merged. The caller then stores every returned object back into the target list by ID. CopyObjectData then handles the link fields (geometry, inlet and outlet nodes) and the node coordinates through TLink and TBaseNode casts.

None of this logic is wrong. The trouble is that the names hide it. The two dictionaries are called dictionary and dictionary2, so you only learn which one is the target by tracing where they were assigned. The key line, the one that removes the entry and then adds the target object to the returned list, is where a reviewer has to be sure it is the target object and not the source object that goes back. With tobject and tobject2 that check is error-prone. The same goes for tlink and tlink2 when node assignments flow from source to target.

My plan is to rename and do nothing else. The result list becomes transferred in both the caller and TransferObjects. The dictionaries become sourceObjects and targetObjects, and the loop variable becomes sourceObject. The object found in the target is targetObject in the selected-names branch and matchedObject in the Value1 branch. I am tempted to merge those two branches into one helper, since they are almost identical. I will hold off, because that is a structural change, and I want this step to be purely mechanical so nobody has to re-check what it does. In CopyObjectData the casts become sourceLink and targetLink, the copy made for the vertex list becomes linkCopy, and the node casts become sourceNode and targetNode. The existing comments about the ID-keyed assignment and the removal and re-store stay as they are.

The same rename pass runs across the related classes, such as the layer synchronizer, the watershed delineator and the orphan selection form, so the style stays consistent. Each of those is local to its own method. I need to make sure no new name shadows a field or clashes with another local in the same scope. The name transferred appears in two separate methods, which is fine in C#.

The edge cases to watch are the ones where a wrong rename would quietly change behaviour. Each call must still pass the source first and the target second to CopyObjectData. RecordId must still receive the target object's ID. AddCopy must still get the source object. The null and count check in the caller must still test the same list. Swapping source and target anywhere would compile without complaint, so I will compare each call side by side before and after.

For tests, the behaviour pinned down today should simply still hold. In Value1 only IDs already in the target are updated, and no copies are added. In the other modes, selected IDs update existing targets or are added as copies, and unselected IDs are added only in Value2. Links get their vertex lists, inlet and outlet nodes only when the matching flags are set, and nodes get X and Y the same way. The number of target entries per ID should stay at one.